Two interface tests each add an assistant by driving the add-assistant form field by field: name, surname, a unique user name, and the password typed twice, then clicking Aceptar. The blocks are almost identical, but only one checks that the dialog closed with OK. In the other, a failed save goes unnoticed until a later step breaks in a confusing way. I want one shared way for these tests to add an assistant through the real form, so that every caller checks the dialog result and only the first and last names differ between tests.

Right now the first interface test opens FrmRecepcionistaAgregar for a fresh médico and fills txt_Nombre, txt_Apellido, txt_NombreDeUsuario (from Alta.Unico("asistente")), txt_Contrasena and txt_ConfirmarContrasena with "Clave2026". It clicks btn_Aceptar, asserts DialogResult.OK and reads SelectedRecepcionistaId. The second test, which shares an expediente with the assistant, does the same with "Eva" and "Lara" but skips the assertion. If validation or the save fails there, it goes on with whatever SelectedRecepcionistaId holds, probably a default. The failure then surfaces later, at RecepcionistaService.Get or in the sharing steps, far from the real cause.

The data tests are moving the same kind of repetition into an Alta.Recepcionista helper, which saves a Recepcionista straight through RecepcionistaService. That helper does not fit here. These are interface tests, and adding the assistant through the real form is part of what they exercise. That includes the password confirmation and the médico link the form sets up. So I keep the form-driven path and pull it into a private static method in the test class, next to ClickItem and the other UI helpers. It takes the Medico, a nombre and an apellido, and returns the RecepcionistaId.

Only the names become parameters, since those are the only values that differ between the two call sites. The user name still comes from Alta.Unico inside the method, so repeated runs and repeated calls do not collide. The password stays the fixed "Clave2026" in both fields, since neither test needs anything else. The method returns from inside the using block, so the form is disposed after the id is read, as it is today. It runs on whatever thread the caller is on. Both callers are inside RunSta, so nothing about the STA setup changes. The Find<T> calls behave as before for a missing control.

The one behaviour change is intended. Because the method always asserts DialogResult.OK, the second test now fails at the moment adding the assistant fails, instead of later. That is stricter but cannot hide anything: if the form had been failing silently in that test, the later steps could not have been relying on a valid assistant anyway. Both call sites shrink to a single assignment, and nothing else in these tests needs to change.

For verification, both tests should pass as they are. The helper has no test of its own, because each test that uses it already checks its result. In the first test, the returned id is used to open FrmMedicoRecepcionistaPerfil. In the second, RecepcionistaService.Get(recepcionistaId) has to return the assistant that the sharing steps then look up. If someone later breaks the add form's validation or save, both tests should fail at the OK assertion with a clear message, rather than at some later step.